When the connected Bluetooth tool drops or is disconnected, the toolbar's Bluetooth icon keeps showing the active state. It only changes when the page refreshes it for some other reason. Users therefore think a tool is still connected when it is not. The icon should switch to the inactive image as soon as the tool disconnects, just as it already switches to the active image on connect. The code that sets the menu item's icon should also build cleanly against the menu item's icon type.

Today the app's BlueTooth_DeviceDisconnected handler sends a DeviceDisconnectedMessage, but under the "DeviceConnectedMessage" key. The view subscribes to the connected message through OnDeviceConnectedMessage and has no subscription for a disconnect at all, so nothing ever calls RefreshBtIcon when the link goes away. I'll have the sender use the message's own MessageName key so the name stays in one place. The view then unsubscribes and resubscribes for that key with Application.Current as both subscriber and sender filter, the same way its other subscriptions are set up. The unsubscribe first keeps repeated setup from stacking handlers.

The disconnect event probably arrives on a Bluetooth callback thread, so the handler goes through Device.BeginInvokeOnMainThread before touching the toolbar item. I'll reuse RefreshBtIcon rather than hard-coding the inactive image. It decides from BlueTooth.ConnectedDevice, so a quick reconnect still ends up showing the right state. One edge case still needs a look: RefreshBtIcon only shows the inactive image if ConnectedDevice is already null by the time the message is handled. If the Bluetooth layer clears it later, the icon could stay active.

Separately, MenuItem.Icon is typed as FileImageSource here, while ImageSource.FromFile returns a plain ImageSource. I'll add an explicit cast at all three places that set the icon so they compile.

A test should fire a disconnect while a device is connected and check that the icon becomes bluetooth_inactive.png. It should also check that setting up the subscriptions twice still refreshes the icon only once per disconnect, and that a connect after the disconnect shows the active icon again.